With PGXP CPU tracking on, some loads report the wrong address to the tracker. This happens when a load writes into the same register it took its base address from, such as a word read through $v0 into $v0, or a word read through $a1 into $a1. The tracking call runs after the register already holds the loaded value, so it works out an address from that value. The tracker then links the loaded register to a memory location that was never read. Tracking should always get the exact address the load used. The game's own behaviour must not change.

The pattern in this function is a read into a register, then a tracking call that works out the address again. In most places that is harmless, because the base and destination registers differ: c.A0 = e.ReadU32(c.A1 + 88) followed by PgxpCpu.Lw(4, c.A1 + 88, c.A0) gets the same address both times. The trouble is the lines where the destination is also the base. After c.V0 = e.ReadU32(c.V0 - 27912), c.V0 holds the loaded word. So PgxpCpu.Lw(2, c.V0 - 27912, c.V0) passes that word minus 27912, not the 0x80060000-based address that was read. The same holds for the lh from c.V0 - 27876, the lw from $a1 + 92 into $a1, and both lw reads from c.V0 + 10200.

The cause is plain evaluation order. The tracking call runs after the assignment. Each time it evaluates its expression it uses the current register value, and for these loads that value has already been overwritten. Nothing crashes and the emulated result is correct, which is why this goes unnoticed. Only the PGXP shadow state is wrong: it links the destination register to a bogus memory slot. That could feed stale or wrong precision data into later geometry.

My fix is to compute the effective address once, into a local, before the read. Both the read and the tracking call then use that local. I could instead reorder things so the tracking call comes before the assignment. But the tracking call takes the loaded value as its third argument, so it has to come after the read. I could also hand-write the pre-load address into each call, but that ties the fix to knowing the base value, and it breaks for loads through a runtime pointer like $a1. A local keeps the original expression word for word, so the arithmetic and its wraparound do not change. The read gets exactly the same address as before. I number the locals address1 to address5 so they cannot clash with the other vars already declared in this method, such as dzd and v.

I touch only the loads where destination equals base. Loads with a different base are already correct, and leaving them alone keeps the change small and easy to review. The comment above the first tracking call already says the Pgxp line has to mirror the instruction above it. The local makes that easier to keep true when someone edits either line. The halfword read at 27876 feeds the grey-or-tinted branch. Its value still comes from the same ReadU16 call, so the tint choice stays the same.

The same mistake is in sibling functions elsewhere: the stage 2, 7 and 8 handlers, func_80101DAC, func_8010AB04, and others with $v0- and $a1-based loads. They need the same treatment in whatever style each file uses, whether a var local, a typed uint local, or a scoped block. Other files probably still hold this pattern too, so I want to search for every tracked load whose destination register matches its base register, not stop at the ones I already know about.

A test should run one of these load sequences with Pgxp.CpuTracking on and record the arguments PgxpCpu.Lw or PgxpCpu.Lh receives. It should assert that the address equals the base value from before the load plus the offset; for the first load that is the 0x80060000-based address, not anything derived from the loaded word. A second check should confirm that the register values and memory reads are byte-for-byte the same with tracking on and off. That shows the refactor changed only what the tracker is told.